The grouped digit-code input misbehaves once it has more than one group. If the DisplayPattern splits into more than one chunk but fewer chunks than there are groups, or into no chunks at all, setting it up fails with an out-of-range error instead of giving every group a pattern. Separately, after DigitCount is set, a fully entered code across several groups is never treated as complete, because the control-wide completeness check only accepts a single group's worth of digits. Groups should always get a sensible pattern, and a full multi-group code should count as complete.

When a DisplayPattern is present, the loop over Inputs picks patterns[i], except that a single chunk is shared by all groups. So two chunks with three groups indexes past the end, and an empty chunk array fails even for the first group. I will clamp the index to the last chunk, so extra groups reuse it. When there are no chunks, each group gets the whole DisplayPattern. I prefer clamping to extending the single-chunk special case, because it keeps the one-chunk and one-chunk-per-group cases as they are and covers every count in between. The branch without a pattern restores InputText into Text. I will read InputText once into a local, so the check and the assignment clearly use the same saved digits. The setter's ClearAll rewrites InputText, and the local makes it plain that it cannot affect the value being restored. This should not change behaviour.

The DigitCount change handler sets FullMask and CompleteMask to the same single-group regex. The joined text of several groups can hold several runs of DigitCount digits, so it never matches and completion never fires. I will keep FullMask as exactly DigitCount digits. CompleteMask becomes one group of DigitCount digits followed by any number of further groups, each with an optional run of non-digits in front. Because the separator can be empty, twelve contiguous digits also pass for DigitCount 6. That seems acceptable, but it is worth confirming against how the groups are actually joined. The per-group masks set in the loops stay at a single group. ProcessMask and the bullet DisplayPattern are unchanged.

Tests should cover three things. With DigitCount 6, CompleteMask should accept "123456", "123456-654321" and "123456654321", and reject "12345" and "123456-12". Two chunks over three groups should give the third group the second chunk. A pattern that yields no chunks should give every group the full pattern.